For a LUT mapping filter, the delete command in its filter view does not fully get rid of it. After a LUT has been loaded, deleting should remove the filter from the document's filters and release the loaded image, so nothing stale is left applied or held.

The filter view's DeleteCommand probably tears down the generic parts of a filter, but the LUT mapping case is special. Once LutLoaderViewModel.Load has run, the filter is present in the FiltersService's Filters collection and the loader holds an Image. My guess is that delete either never reaches the service for this filter type or leaves the loader's image alive. I need to trace what DeleteCommand calls for LutMapping, and how the loader registers the filter when it loads. The fix should go through the same removal path the document uses for other filters rather than special-casing the view. It should also clear the loader's Image as part of the same operation.

A test should build the view through the factory with a hidden texture and load "/luts/Film.cube". It should confirm the filter really was in Filters before deletion, so the test is not trivially passing. Then it executes DeleteCommand and asserts the filter is gone and loader.Image is null.